The prime-number form's sieve routines are hard to read. Every array allocation and element access is wrapped in a checked narrowing to int. The range limits are written as casts of long literals to decimal. A few loops copy their bounds into throwaway locals before looping. None of this changes what the code computes, but it hides the actual sieve logic and makes the handlers tedious to maintain. I'd like these routines simplified so the sieve, the range checks and the listing loops read plainly. The results, messages and limits must stay exactly as they are.

Three handlers in this form run a sieve of Eratosthenes. One tests a single number against a limit of 99999999. One lists primes up to 999999 using a decimal array. The third lists non-prime numbers up to 99999999 that are not divisible by 2, 3, 5, 7, 11 or 13. Each one allocates its flag array as `new T[checked((int)m + 1)]` and indexes it with `checked((int)n)`, `checked((int)i)` or `checked((int)j)`. Each compares `NumericUpDown1.Value` against a limit written as `(decimal)(99999999L)` or `(decimal)(999999L)`. Two of them copy `m` into a local `mmax` just to use it as the listing-loop bound. A later routine sets up a `jmin` of 2 only to start a loop at it.

None of that wrapping does anything useful. C# arrays accept a long as both the length and the index. The loop variables and `m` are probably long already, since the code narrows them everywhere. Each `else` branch is reached only after the range check rejects values above the limit, so `m + 1` fits comfortably in an int. The checked narrowing can never trip for a value that passes that check. The decimal limits are the same story: an int literal converts implicitly to decimal with the same value, so `decimal.Compare(NumericUpDown1.Value, 99999999)` means exactly what the cast form means.

The plan is to drop the narrowing casts and use `m` and the loop counters directly as the length and the indices. The limits become plain int literals. The listing loops test `n <= m` directly instead of going through `mmax`, and the other loop starts `j` at 2 instead of at `jmin`. I considered replacing the casts with one upfront conversion of `m` to an int local. That would add a second variable to keep in sync with `m` for no gain, because long indexing already works. I am keeping the `checked(...)` around the loop increments and `n * n`. Those are arithmetic on the loop variables rather than narrowing, and removing them is a separate decision.

Edge cases need a look because behaviour must not shift. The checks for an empty entry and for values above the limit still run first, so the range-check guarantee still holds. Values of 0 or 1 should also behave as before. The single-number routine already treats `m != 1` specially, and a small or zero `m` still gives a valid array length. If `m` could ever be negative, both the old and the new allocation would fail on a negative size. I should still confirm where `m` is assigned to be sure that path really cannot happen. In the later routine `j` is a decimal, and the literal 2 converts to the same decimal value `jmin` held, so that loop runs the same iterations.

Nothing outside these handlers should need to change. I still want to search the file for any other code that reads `mmax` or `jmin`. The declaration types of `n`, `i`, `j` and `m` also deserve a quick look, to make sure long indexing compiles where I expect it to.

Tests should pin down the behaviour that must survive. The single-number handler should report "prime" for a known prime and not for a known composite. It should show the out-of-range message for values just above 99999999 and accept 99999999 itself. The listing handler should give the same primes for a small input and reject 1000000 while accepting 999999. The third handler should produce the same list for a sample input as it does today.